The console test classes are named `Area10ConsoleTests` and `Area10ConsoleLuaTests`. The "Area10" prefix reads as an arbitrary numbering, and other suites have to spell it out whenever they borrow the console helpers. We want the console tests renamed to plain descriptive names, `ConsoleTests` and `ConsoleLuaTests`. Every suite that drives the console, including the pay tests, should keep compiling and behaving exactly as before.

The console test class is being renamed from `Area10ConsoleTests` to `ConsoleTests`, and its Lua sibling becomes `ConsoleLuaTests`. The pay test in `Area11PayTests` calls the console's static `Press` helper directly. It uses it to open the console ("Show|Esc"), switch to "SDK_Tool|", and press "IAP初始化", "IAP支付" and "IAP确认". Those calls are qualified with the old class name, so the test will not compile once the rename lands. The fix is a straight requalification of each `Press` call to `ConsoleTests.Press`. The button labels, the order of presses and the assertions on `answers` stay as they are.

I could add a compatibility alias or a forwarding class under the old name so callers don't change. That would keep the numbered name alive, which is what the rename is trying to get rid of. Updating the callers is cleaner. I'm leaving `Area11PayTests`' own name alone. It probably wants the same treatment eventually, but that is a separate decision. I still need to search the project for any other references to `Area10ConsoleTests`, such as `Lines`, `TypeInto`, `Texts` or `Key`, in other suites. No new test is needed. The existing pay test passing unchanged is the check that the requalified calls still reach the same console buttons.